With middle-click enabled on the market tabs, a middle-click in the tab strip that lands beside the last tab, on no tab at all, must do nothing. The shown tab must stay put. Only a middle-click on a tab itself should act on that tab.

The existing test turns on UserSettings.MiddleClick. It then raises OnMouseDown and OnMouseUp with the middle button on a point inside tab a's rect, taken from GetTabRect, and checks what happens to that tab. It never covers a middle-click that falls outside every tab. A hit-test that picks the nearest or last tab, or falls back to the selected one, could wrongly act on a tab there. Leaving that path untested is how such a bug would slip back in.

I am adding the empty-area case inside the same Ui.Run, before the on-tab click, so it reuses the setup and the selected tab a. I take the last tab's rect and click 20 pixels to the right of it, at vertical mid-height, so the point is still in the strip row but hits no tab. I raise both down and up, since the handling may happen on either event. The test should then assert that tabs.SelectedTab is still a. Because it runs first, the existing on-tab check still begins from the same state.